The minimap path-drawing code in MinimapPathPlayerRenderer is hard to follow. Its line-mesh loop uses placeholder names like num, num2 through num5. Anyone changing how the path strip gets its UVs or triangles has to work out by hand which index is which. The local variables should have names that say what they hold: the V texture coordinate and the current and previous vertex pairs. The mesh that is built must stay exactly the same.

The loop in MinimapPathPlayerRenderer builds a strip mesh along the path. At each point it writes two vertices, offset by ±4 along the normalized direction. It gives both vertices the same V coordinate, which goes up by one per point, so the texture repeats once per segment. It then joins the new pair to the pair before it with two triangles. Today num holds that V counter, starting at 1 before the loop. num2 is the index of the first vertex just written. num3, num4 and num5 are num2 - 2, num2 - 1 and num2 + 1. Nothing in the names says that the minus-two and minus-one indices belong to the previous pair and the plus-one index is the second vertex of the new pair. That is the part a reader most needs to see to check the winding order.

I'll rename these to pointV, newVertex, newVertexNext, previousVertex and previousVertexNext. The arithmetic, the initial value of pointV and the order of indices in both triangles stay exactly the same. Only identifiers change, so the mesh, the winding and the UV layout come out the same. I could also fold the index maths into a helper or inline the offsets. That would add more to review than a rename, so I won't. A test, if one exists for this, should check that a path of a few points gives identical vertices, UVs and triangle indices before and after the rename.